The Viaturas tests check only how many vehicles Lista("") and Lista() return, not which ones. A mapping bug that drops or mangles the Matricula would still pass. The tests should confirm the actual plates returned, so regressions in field mapping get caught.

Today the test stubs getViaturasFilial with two rows and only asserts that the count is 2. It stubs getViaturas with one row and only calls Assert.Single. Both would still pass if the table-to-object mapping left Matricula empty or swapped rows. The stubbed tables already hold known plates, "AA-00-BB" and "CC-11-DD", so the cheapest stronger check is to compare against them. For the filial list I compare the projected Matricula sequence against the expected array, which also pins the order. For the single-row case I keep Assert.Single, since it returns the element, and check its Matricula.

Other tests, such as the Paises state count, probably have the same weakness and deserve the same treatment. The Recebeu checks on the sent parameters stay as they are.